The scripted player host reads commands from standard input. Today its `key` command can only tap keys: they go down for one frame and come up in the next. There is no way for a script to keep a key such as Shift or Control held down while it clicks, drags, scrolls or presses other keys. That rules out scripting modifier-plus-mouse interactions and sustained key presses. A script should be able to press keys, run other commands while they stay held, and then let them go, and the header comment should document this.

Right now the "key" case in the command loop splits its argument on '+' and resolves each name to a KeyCode. It queues a key-down for each one, runs one frame through EngineHost.RunFrame, then queues the matching key-ups. A press and its release are therefore always bound to a single line. Nothing persists between lines, so no later command ever sees a key still down.

I'll add a "hold" command that shares the "key" case. That way it reuses the same '+' splitting and KeyCode parsing, and its error handling for bad names should come along too, though I still need to check that path. After queueing the key-downs, "hold" records the keys in a list that lives outside the read loop and breaks out before the frame and the key-ups run. A "release" command then queues key-up for every recorded key and clears the list. Release doesn't run a frame itself. Its ups are probably consumed by the next frame-running line, the same way the ups from "key" are left queued. I'm choosing one release-everything command over release-by-name because it keeps the script format simple. Holding the same key twice adds it twice, and it then gets two key-ups. That is probably harmless, but I'll keep it in mind. A release with nothing held does nothing.

The doc comment at the top needs entries for hold and release. A test should hold LeftShift, click, and confirm that the click frame sees Shift down. It should also check that after release and one more frame, Shift reads as up.